Converting a point's limit and range fields between flow units (ft³/min, L/s, L/min, m³/s, m³/min, m³/hr) gives wrong numbers today. Every flow pair is wired to a kilopascal-to-pressure conversion such as kPa to inH2O or kPa to mmHg, so a flow limit comes out scaled as if it were a pressure. Flow conversions should give the correct value for each of the six units in both directions, the same way pressure and temperature conversions already do. Until then, points switched between flow units end up with wrong alarm limits and ranges.

The method that picks a conversion delegate from the source and destination dimension strings has a case for each of the six flow units. Each case tests the five other flow units as destinations. The flow dimensions are recognised correctly, but the delegates assigned are all pressure functions: Convert_kPaToinH2O, Convert_kPaTommH2O, Convert_kPaTommHg, Convert_kPaTopa and Convert_kPaToinHg. They are reused in the same order in every case, whatever the pair. So ft³/min to L/s runs kPa to inH2O, and m³/hr to ft³/min runs kPa to inHg. The flow branches look like a copy of a pressure block that never got real functions. No flow conversion in the file is correct.

The class comment says each pressure conversion goes through pascals. The pressure constants, such as m_psi and m_kgfperCm2, are pascals per unit. I want the same shape for flow, with cubic metres per second as the base. I will add one constant per flow unit, each holding the m³/s in one of that unit. That makes m_meter3PerSec equal to 1, m_literPerSec 0.001, m_literPerMin 0.001/60, m_meter3PerMin 1/60, m_meter3PerHr 1/3600, and m_ft3PerMin 0.028316846592/60. That last figure is the exact cubic metres in a cubic foot, divided by sixty. Writing the constants as expressions keeps the origin of each number visible.

For the delegates I will assign a lambda per branch that calls PerformConversion with the source and destination constants. Since no other file changes, that helper probably already lives in this file and serves the pressure path. I still need to check its argument order: it should multiply by the source factor and divide by the destination factor. I could write thirty named functions like the pressure ones, but that is thirty near-identical methods for one formula. With the lambdas, each branch states its pair directly, and a wrong pair is easy to spot by reading. I am keeping the switch and the string comparisons as they are, so the change stays focused on the wrong values.

Edge cases. No branch handles a source equal to its destination, and nothing here changes that. Whatever happens when conversionFunction stays unassigned today still applies, and I should look at how callers handle it. Several factors such as 0.001/60 are not exact in binary floating point. Round trips may differ in the last bits, which is fine for limits and ranges but matters in tests. The pressure and temperature branches are not touched.

Beyond the constants and delegates, the class summary needs updating to mention flow units and the m³/s base, and the new constants need a note on what they mean. I also want to confirm that the fields ConvertValues rewrites are the same for flow points as for pressure points. The tag list looks generic, but that is worth a quick check.

A test should cover every one of the thirty ordered pairs against known values, using a tolerance. Examples: 1 m³/s gives 3600 m³/hr and 60 m³/min, 1 L/s gives 60 L/min, and 1 ft³/min gives about 0.4719474 L/s. It should also check that converting A to B and back returns the start value within tolerance. That catches a swapped argument order in any branch. One test should confirm a pressure pair still gives its old result, so the shared helper is not disturbed.